After a position is rearranged in the Auswertung tree of the visual reports configurator, the tree is rebuilt, but the selection does not follow the moved entry. The parent expands, yet focus stays on the old node position instead of the intended one. Users lose track of what they just moved, so the focus should land on the intended node.

ExpandAndFocusNode already takes an int offset, but it ignores it. It reads the focused node's parent id and its own id, expands the parent once SetTreeList has rebuilt the tree, then refocuses FindNodeByID(nodeId). So every caller gets focus back on the same id, whatever offset it asks for. The fix is to focus FindNodeByID(nodeId + offset) so a caller can shift the focus by the amount the entry moved. I'm assuming node ids are sequential within the rebuilt tree, which is probably how SetTreeList assigns them. That needs a look, along with what happens when nodeId + offset matches no node. FindNodeByID would then probably return null and simply clear the focus.

Once the offset is honoured, the two insertion branches that pass myindex become wrong. They would shift focus by the insert index, which means nothing as an id delta. Those calls must pass 0 so they keep focusing the original id, as they do today. The other callers of ExpandAndFocusNode also need checking so each passes the delta it really means. A test should move a position up and down, for both Positionen and PositionenHochrechnung, and assert the focused node is the moved entry.